When a lot-tracked stock transfer sends a lot to a destination stocked part that already holds a row for that same lot, the destination gets a second, separate row for the lot. A part can then end up with duplicate lot rows at one location, which breaks per-lot quantities and lot-level reporting. The destination should behave the way the covering case already does: credit the existing row for that lot, and create a new row only when the destination has none.

In this branch of the transfer, the code builds a fresh Welririx.Inventory.StockLotInfo component for each lot. It sets StockLot.StockLotKey to storedStklotkey, StockInformation.StockInformationKey to deststkkey and Quantity to lotQty, then calls Add. The comment says this on purpose, in contrast to the covering branch above, but it is the cause of the duplicate rows. The covering branch already merges into the existing row. So the fix is to do the same here. I call LoadPartLot(storedStklotkey, deststkkey, out destPartLot) first. If it succeeds and finds data, I add lotQty to the loaded Quantity and call Update. If it succeeds with no data found, I fall back to the current NewComponent and Add path. I set lotChanged in both cases. If the load itself fails, neither path runs, and x carries the failure onward. How callers handle x is still worth a check. I prefer this to adding after the fact and cleaning up duplicates, because updating in place keeps one row per lot and destination.

The test should use two receipts into two lots both numbered "L-A" at the source, then two transfers of 1 and 4 to a FIFO destination, all with the lot date 2027-01-01. It should check that the source keeps 1, the destination holds 5, and the destination has exactly 2 rows in Inventory.PRTLTSK for its STKKEY. Without the change, the repeated transfer of the first lot would add a third row.